When a background job in the viewer form throws, the completion handler still tries to read its result, so the user never gets a clear report of what failed. Registry keys opened to read GUIFLAGS are also left open. Failures should be reported plainly, and keys released.

In the backgroundWorker completion handler I check that the sender is still the current worker and then go straight to testing e.Result. When the job threw, reading Result on RunWorkerCompletedEventArgs rethrows, so the real error gets wrapped or lost. I want to check e.Error first, pass it to Tracer.TraceException with ErrorLevel.Error so it is shown, and return. I prefer that to wrapping the result branches in a try/catch. The console export action gets the same kind of error-level trace, and a test there probably checks that "[Error]" appears in the output.

For GUIFLAGS, I open a LocalMachine subkey and never close it. Before reopening, I close any key already held. After reading, I close it whether it was fresh or reused. Whether anything later expects that key to stay open still needs a look. The same close-after-read pattern goes into the AutoUpdatePolicy code.